The number-formatting helper that inserts thousands separators is called `NumberFormatter.k`, a one-letter name that tells a reader nothing. In the menu controller it formats the damage, HP and MP targets, both in the popup menu labels and in the confirmation messages shown after a user types a new target. Give the helper a descriptive name, `FormatThousands`, and update every call site so the code reads clearly and the next person does not have to open the formatter to learn what it does. The rename must not change what the user sees.

Right now, whenever the menu controller shows a numeric target it calls `NumberFormatter.k`. It does this in two places. When the user enters a value for `DamTarget`, `HpTarget` or `MpTarget` through the chat text field, the code parses it with `int.Parse`, stores it, and posts a confirmation to `GameClient.infoList` with the formatted number appended. When the target menu is built, each of the three items puts the formatted current target between two decoded strings. The first item, the auto-mode toggle, does not format a number at all.

The problem is only one of readability. `k` hides what the call does, and this file calls it six times in code that already leans heavily on `StringDecoder.DecodeString` with opaque arguments, so the one call that could be self-explanatory is not. I'm renaming it `FormatThousands` so each call site says it formats an integer with grouping. I'm not adding a wrapper or alias and keeping `k` beside it, because two names for one operation would leave the codebase half-migrated. A local helper inside `MenuController` would be the wrong fix too, since the helper belongs to `NumberFormatter` and other callers should get the clearer name as well.

Behaviour must stay identical. The argument passed at every site is unchanged: the parsed `value` in the three input handlers, and the three target fields in the menu builder. The decoded prefix and suffix strings, the menu item indices 4, 5 and 6, the `IValueSink` target, the `infoList.Add` second argument, and the catch branches that post an error message on a parse failure all stay as they are. Because the helper's body isn't being edited, edge cases such as zero, negative values or `int.MaxValue` come out exactly as they do now. The rename cannot introduce a formatting regression, provided the method body is carried over unchanged.

The renamed definition sits in `NumberFormatter` itself, and every other caller across the project has to move with it, or the build breaks. A plain C# rename gets caught by the compiler, but I still need to check for any reflection-based or string-based lookups of the method name. Those would fail at runtime rather than at compile time, so I'll search for the literal name before calling the job done.

For tests, it is enough to pin the formatter's output for a few representative integers, such as a small value, one above a thousand, one in the millions, and a negative, through the new name. That confirms the rename kept the behaviour. If the menu labels can be tested, a check that the target menu items still contain the grouped value would cover the call sites here.